Several business classes each define their own private helper to double single quotes before a value goes into a SQL string. The helpers have different names (EscapeSqlValue, EscapeSql, SqlValue) and take different argument types, so the same rule is copied in many places. It should live in one shared place so every class escapes values the same way.

In this class, GetLastInventoryDetail-style lookup formats SQL_GETLASTINVENTORYDETAILBYITEMCODE with the item code and location code. Both go through a private static EscapeSqlValue, which returns null for null and otherwise replaces each ' with ''. Other classes in INV.Business carry near-identical copies. EscapeSql takes an object and calls ToString. A private SqlValue(string) in another class already uses the name I want for the shared type. If the rule ever changes, every copy has to be edited, and one could easily be missed.

I'll call a shared SqlValue.Escape here and delete EscapeSqlValue. The call sites in the sibling classes move to it too, and their private copies go away. The class that has the private SqlValue method has to lose it, or the method name will clash with the type name. A call that passed an object to EscapeSql would need a look to confirm that the shared version still accepts what it is given. Null has to stay null, so the formatted string looks the same as before. A test should check that quotes are doubled, that null maps to null, and that a value without quotes passes through unchanged.